The contingent book report module refers to enum members by names that the shared declarations probably no longer use: the report level used for date grouping, the start and end date header messages, and the nine filter criteria types. Because of this the contingent book cannot be built or printed from the stock program. It should use the members as they are declared, so that the report builds again. Its date grouping flags, header dates, filter labels and query restrictions should then behave as intended. The module should stay consistent with the flow book and the criteria form, which use the same declarations.

The report setup sends Crystal a fixed set of formulas. FNbGrp is 1 when Level2 is ENone and 2 otherwise. FWithDetail, FIsDate1 and FIsDate2 are quoted "1" or "0" strings, and the two date flags test Level1 and Level2 against a date member of EReportLevel. FRHStartDate pads the translated start label to 27 with Tabul. FRHEndDate joins the end label and the date with " :  ". After that, nine MakeReportFilter calls each take their label from FindMessage(9, criteria type) and pass the same criteria type to the filter. The query builder then adds one MakeQueryLimitWithNull per criterion, each on its own column.

The trouble is naming. EReportLevel.EDate, EStart/EEnd, and the criteria types EEntityCode, ECashDeskCode, ECashDeskModelCode, EUserCode, ECompanyCode, EB2BCode, EPlanningCode, EGroupCode and EPriceCategoryCode are probably not what the declarations call these members. The related modules are being aligned the same way: the flow book moves to EFlowDate and EDomain, and the criteria form moves to EOK, ECancel, EDiff and ELowerEgal. So I take the declared names as authoritative. I map date grouping to EFlowDate, the header labels to EStartDate and EEndDate, and the criteria to EContingent (for D.Code), the EInsert* family for the C.Insert* columns, EB2B, ECalendar, EGroup and EPriceCat.

I could instead add aliases under the old names in the enums. That would hide the mismatch and leave two names per value in declarations shared by several modules. I could also hard-code integers, but that loses the link between a filter label and its criterion. The simplest and clearest fix is to use the declared names in place.

The pairing is what matters. Each filter's label code is the enum value itself, so the value of each new member decides which text appears in family 9. I still need to check that each value lines up with the intended message. The criteria type given to MakeReportFilter and the one given to MakeQueryLimitWithNull must also be the same member, or the printed filter and the applied filter drift apart. I keep the column names, the Tabul width of 27 and the formula indexes unchanged. FNbGrp still compares against ENone, and that part stays as it is.

There is a small edge case. Only the flow date level should set FIsDate1 or FIsDate2 to "1". Every other level, including ENone for the second level, must give "0". The end-date label keeps its unpadded form, so I leave its spacing alone.

A test should drive the contingent book the way the main window does, as company 1 logged in as ADMIN. It should show that the book builds and runs. It should check that choosing the flow date as the first or second level sets the matching flag to "1", and that the start and end labels are the translated messages. For at least one criterion, it should check that setting it both lists the filter under the expected label and restricts the query on the expected column, for example the insert cash desk code on C.InsertCashDeskCode.